When I open a large folder such as an Inbox with hundreds of messages and switch to Contacts before it finishes loading, the Contacts view gets polluted. Rows from the old Inbox load keep arriving after the switch, so the grid and the mail list end up mixing the two folders. The message details pane can show stale content the same way. Once the user selects a new folder, only that folder's data should appear, and nothing from an abandoned load should reach the screen.

Folder contents are loaded on a background thread. Each bind method (BindGridInbox, BindGridContacts, BindGridCalendar, BindGridTasks) and DisplayMessageDetails checks InvokeRequired and, if it is true, calls this.Invoke with its delegate and arguments. Nothing checks whether the thread making the call is still the loader the form cares about. So once the user picks another folder, an Inbox loader that is still running keeps marshalling rows onto the UI thread, and they land in dataGridView1 and probably in lstMail too.

My fix is to capture Thread.CurrentThread on the calling side. I then wrap the call in a lambda that runs the original delegate only when that captured thread equals MainThread. I take MainThread to be the field tracking the current loader, but I still need to confirm it is reassigned on every folder switch before the new load starts. The comparison must happen inside the invoked lambda, not before Invoke. A check on the worker thread would race: the click can be handled while the call is already waiting in the message queue, and the stale row would still go in. On the UI thread, the check is serialized with the click handler, so it sees the current value. A stale loader's Invoke now returns without doing anything. Whether that loader should also stop early is a separate question.

The test should set up exactly that race. Once Inbox has a few rows, it queues the Contacts selection so it is handled while the loader is waiting on the window. It then waits for loading to settle and asserts that the grid holds only the two contacts in order and that lstMail has a count of 2.